In CreateZip, the stream that opens each collected file with File.OpenRead is named FileStrmWriter, even though it only ever reads from the source file. The zip output goes through ZipStreamObj instead. The misleading name makes the copy loop and the cleanup in finally harder to follow. The variable should be named for what it does, and behaviour should stay exactly the same.

CreateZip declares FileStrmWriter as null. For each file it opens that variable with File.OpenRead inside a using block, reads 4096-byte chunks until Read returns 0, and writes each chunk to ZipStreamObj. In the finally block it closes ZipStreamObj and then closes FileStrmWriter if it is not null. Nothing ever writes through FileStrmWriter, so the name suggests the wrong direction of data. This matters most in the finally block, where a reader could think output is being flushed when it is not. Renaming it to FileStrmReader fixes that. I am keeping the field-style declaration and the extra Close instead of moving the declaration into the using statement, because that would be a structural change, not a rename. Closing an already-disposed FileStream is harmless, so the existing flow is fine.

All three uses have to change together: the declaration, the using assignment with its Read call, and the null check plus Close in finally. If one is missed, the code will not compile, which is easy to catch. Nothing else in the method should change. A test that zips a small directory and compares the archive entries and their contents with the source files would confirm the behaviour is the same before and after.